When a user types a new account or person name into the quick-entry lookups, the check for an existing name still targets the old "Account"/"AccountName" and "Person" table and column names. The database now uses a different schema, so these lookups should match the current tables and columns.

Right now the add-new handlers in this TempInstance code look up an existing account with Sqlite.IsExistToAdd("Account", "AccountName", newValue) and then fetch its ID with DataMgr.Instance.GetRecordID using the same hard-coded names. The person handler does the same against "Person"/"Name". Elsewhere the lookup columns now bind to "ID", "账户名称", "简拼" and "Name", and the subject form already refers to SubjectInfo.TABLE_NAME. So these hard-coded strings probably no longer match the schema the rest of the code uses. If they don't, typing a name that already exists would not select the existing record, and a duplicate could be added.

I'll take the table names from AccountInfo.TABLE_NAME and PersonInfo.TABLE_NAME rather than swapping in other literals, so they follow the entity definitions. The account column becomes "账户名称" to match the grid's DisplayMember. Person keeps "Name", which still matches its DisplayMember. The insert path that builds AccountInfo and PersonInfo still needs a look, to confirm it writes to the same columns. A test should enter an existing account name and an existing person name, and check that EditValue is set to the existing ID and no new row is created.